When an event decision defines exactly two buttons but leaves a gap, for example filling slots one and three, the screen switches to the two-button layout. It then shows the wrong buttons or loses one choice. Only a decision whose two buttons fill the first two slots should use the two-button layout. Other cases should keep the standard layout so each configured choice appears in its own slot.

Right now the loop over kNumButtons counts how many slots have a non-empty text id from textKeys and a non-null event id from eventKeys. If that count is two, the code picks theView.m_buttonsTwo for display and hides theView.m_buttons. The two-button layout probably maps only to the first two slots. So when the filled slots are 0 and 2, or 1 and 2, the wrong slots get wired to the visible buttons, or an event is dropped.

I'll track the highest filled slot index in the same loop and use the two-button layout only when the count is two and that index is 1. With two buttons, that means slots 0 and 1 exactly. Gapped configurations then fall through to the standard layout, and I still need to check that this path handles empty slots correctly. A test should cover slots 0 and 1 using m_buttonsTwo, and slots 0 and 2 or 1 and 2 using m_buttons.